The request message for searching procedure documents catalogs carries nothing today. It cannot be created with the caller's context, and it has no search criteria. The marketplace site needs to send both so that the indexed catalog search can actually run and return results.

Right now ProcedureDocumentsCatalogIndexedSearchRequestMessage is an empty [MessageContract] that derives from RequestMessageDataContract. It has no body member, so the service receives no criteria. The matching response message is getting a QueryResult list, and the MVC layer is getting transforms for the search parameters model (words, catalog version, create-date range, ordering, start and end index). The request therefore has to carry a QueryParameters body member of type ProcedureDocumentsCatalogIndexedSearchQueryParametersDataContract.

I also need a constructor that takes IRequestCaller and passes it to the base. I think the other request messages follow that pattern, so callers can attach their context. Once that constructor exists, the compiler no longer supplies an implicit parameterless one, so I have to declare it explicitly. The message contract serializer probably needs it. The service operation and the client proxy that use this message still need checking. A test should confirm that the caller is passed through and that QueryParameters round-trips intact.